One field initializer in SLCShipmentPackageContentRepository creates its package repository through a redundant `Internal.` namespace qualifier. The sibling repository field next to it does not. Make this initializer match the others so the field declarations read consistently and are easier to maintain.

Right now slcShipmentPackageRepository is declared with the short type name SLCShipmentPackageRepository but initialized with new Internal.SLCShipmentPackageRepository(). The class itself lives in EvlaVia.SLC.Library.Repository.Internal, so the qualifier adds nothing. The next field, slcShipmentDetailRepository, is created with the plain type name. The mismatch probably came from an IDE auto-complete. It reads as if two different types were involved.

I'll drop the qualifier so the initializer uses the same name as the declaration. Name resolution lands on the same type as before, because the simple name is already used for the field's declared type in this scope. So behaviour does not change and no test needs to cover it. A clean build confirming that it still compiles is enough. Other files are part of the same cleanup and still need a look, but this field needs nothing beyond the one expression.